The equipment inventory screen code casts fields to int all over the place: knight codes, upgrade levels, the equip asset's type and unique ID, and reward counts. These values are already usable as ints where they are consumed, so the casts are noise. They make the upgrade, compose and transcend paths harder to read, and they hide where a real conversion actually matters. I want these redundant casts gone, with no change in behaviour. Upgrade, compose, transcend, equip and unequip should work exactly as before, and the project should build cleanly.

Across this class, reads of `pEquipItem.Data.knightCode`, `Data.upgrade`, `assetEquip._type`, `assetEquip._uniqueID` and `confirm.count` are wrapped in `(int)`. They appear in the transcend checks, the compose gate (`upgrade < 9` on both items), the upgrade cost and cap checks, the target level sent to the server (`upgrade + 1`), the sex lookup for the preview, the equipped-knight lookups, and the slot drawing that shows "+N" once `upgrade >= 9`. Every one of these values is assigned to an `int` local, compared against an int, or passed where an int is expected. I believe the fields are already declared as int, so each cast converts an int to an int. Before I touch anything I still need to look at the declarations to confirm that.

That check is what makes this edit safe. If any of these fields were a long, a float or an enum, dropping the cast would not compile. It would fail on `int main = pEquipItem.Data.knightCode` and on the assignments to `mainEquipKnightCode` and `subEquipKnightCode`. If a field were a smaller integral type such as short or byte, it would still widen implicitly. Comparisons and `+ 1` promote it to int in that case too, so the results stay the same. In every case the compiler tells me whether a removal is legitimate.

Some spots need more than a compile check. `package.AddReward(confirm.rewardType, confirm.itemCode, confirm.count, 0)`, the `FindEquipUniqueID` call, the `BALANCE.CostUpgradeEquip` calls and the `KnightManager.Instance.Find` calls are calls, not assignments. If any of these methods has an overload that takes a wider type, removing the cast could quietly bind to a different overload. I should check the overloads of these methods and confirm that `confirm.count`, `_type`, `_uniqueID`, `upgrade` and `knightCode` still resolve to the same signature. If they do, behaviour is unchanged.

Some casts should stay. `(int)eRewardType.GOLD` and `(int)eRewardType.EQUIP` convert enums and are needed. The same goes for `(int)eTutorial.forge`. The `(object)` cast on the `BALANCE.CostUpgradeEquip(...)` result stored into `param["int"]` only makes the boxing explicit, so I leave it as it is. I'm also not changing any logic. The raid check on the main item's knight still runs only when `main > 0`. The upgrade cap is still re-checked at confirm time. The compose gate is still exactly `< 9`. I could use this pass to tidy surrounding code too, but mixing that into a cast cleanup would make it harder to verify that nothing changed, so I keep the scope narrow.

No other file needs to change. That fits the idea that the field types are already int and that I'm only removing redundancy, not changing a data model. If I find a field that isn't int, that spot keeps its cast and I leave a note rather than changing the type elsewhere.

For verification, a clean build is the main guard. Beyond that, behaviour should be pinned down around these values. An upgrade at level N sends N+1 as `resultStr1` and charges `CostUpgradeEquip(grade, N)`. Compose is refused when either item is below 9 and allowed at 9. Transcend and compose record the knight codes of equipped items and zero for unequipped ones. A base item on a knight in a raid is blocked with the same error. The slot label shows the upgrade text only from 9 upward.